Sign-in and sign-out do not behave reliably. A refused sign-in should leave the user on the login page with no loading spinner. Logging out from the menu should end the server session, clear tokens and cookies, and show the login page. Both depend on the app's REST service and the sign-in operation being set up correctly at startup.

RestService and OpenIDOperation depend on each other. To break the loop, RegisterTypes resolves OpenIDOperation on the spot through Container.Resolve, passing it a fresh RestService as its IRestService, and registers the result as the IOpenIDOperation instance. That resolve runs before IRestService is registered as a singleton. So if anything else OpenIDOperation pulls in also needs IRestService, the container has no mapping for it at that moment. It then probably fails, or it builds the object graph in a way the later registration does not fix.

The smallest fix is to register IRestService as a singleton first and keep the explicit override for the sign-in operation's own RestService. That way every nested dependency can be resolved. Rebuilding the cycle with a factory or a lazy dependency would be a larger change, and I don't need it here. I still need to check that no other code depends on the old order.

Tests should cover three flows. After a refused sign-in, the user stays on LoginPage and the authorize request was made. Logging out from the menu hits endsession, clears access and refresh tokens and the cookies, and the old token becomes unauthorized. Biometric login after log-out signs in from the kept refresh token.